When an expense carries a tax amount but no tax account is resolved, or no tax is chosen at all, its journal does not balance. The credit to the paying account covers the full total, but the tax portion is never debited. The tax should be debited to the expense account so the journal stays balanced.

In the expense repository's journal building, the first row debits the expense account. A separate input-tax row is added only when a tax account is found (`taxAcc`). The paid account is then credited with `model.TotalAmount`, which probably includes `TaxAmount`. If the tax branch finds no account, or the expense has no tax selected but still has a nonzero `TaxAmount`, nothing debits that amount. The entry comes out unbalanced, with a credit larger than the debits.

I want to fold the tax into `journalRows[0].DrAmount` in both gaps: the inner case where no tax account is found, and an outer case guarded by `TaxAmount > 0`. I prefer this to inventing a default tax account, because the expense account is the natural home for tax that can't be reclaimed. I'll check that `journalRows[0]` is always the expense row. The test posts rent of 400 with tax 20 and no tax chosen, then expects Rent debited 420 and Cash credited 420.